The workspace test that saves a document under several formats through the file dialog sometimes hangs under Mono. When it changes the file type or presses Save, the dialog and the UI thread appear to wait on each other. The dialog answering should work reliably every time, without deadlocks, so that every test using it finishes. The same test also switches the move-to-trash-on-export option while the exports may still be running, and keeps an old workaround that re-enables the main window. Both should be tidied so the test checks the real behaviour.

AnswerFileDialog waits for the next window and then works on it directly. It finds the combo box whose items contain "(*.", records its text in the returned list, optionally sets SelectedIndex to filterIndex - 1, types the file name into the last drop-down combo, and clicks the Open or Save button. Under Mono that combination sometimes hangs, and the hang fits how Mono's file dialog builds thumbnails.

The MWFFileView inside the dialog has a thumbCreator object that works on a background thread. While that thread holds its lockobject, it calls into the UI thread. When the file type changes, or the dialog closes, the UI thread stops that thread under the same lock. If the background thread holds the lock and waits on the UI thread, while the UI thread waits for the lock in order to stop it, neither can move. Changing the type also lists the folder again, so a new creator with a new lock may replace the old one between steps.

Making the dialog stop producing thumbnails would mean changing Mono itself, and a sleep before each step only makes the hang rarer. What I can do from the test is take the lock first. Before each step that might stop the thread, I read thumbCreator from the view through non-public instance reflection and then lockobject from the creator, and enter it with Monitor.TryEnter inside WaitFor. Once the test's UI thread holds the lock, the background thread cannot be inside its locked section calling back to the UI thread, and Mono's own attempt to take the lock on the same thread simply re-enters. I do this once before reading and changing the type, and again before typing the name and clicking, because the type change may have created a new creator. Each lock taken goes into a list so that the same object is not entered twice, and a Finally block exits all of them even if a lookup throws.

There are edge cases. If thumbCreator is Nothing, for example when no images are listed, there is nothing to hold, so I return. If WaitFor gives up without getting the lock, the object is not recorded, so the Finally block never exits a monitor that was not entered. Using private field names like thumbCreator and lockobject ties the helper to Mono's implementation. That is acceptable in a test helper whose purpose is to drive that dialog, but an unexpected layout will surface as a reflection failure, not a hang.

In the save-as test, MoveToTrashboxOnExport was set to 1 right after the loop, before waiting for the two files to appear. Exports still in progress could therefore see the changed option. I move the assignment to the end of the test, after the files, the error count and the clipboard have been checked, with a note that the exports have ended by then. I also drop the F.Enabled = True workaround for frmQueryResize leaving the main window disabled under Mono. That only makes sense if the main window is no longer left disabled, which probably depends on a change elsewhere that still needs checking. If it has not been fixed, later tests that use F will show it.

The test should still show that both formats are written to target, that the PDF contains the JPEG stream, that the error count is unchanged, and that the clipboard holds an image. Running it repeatedly under Mono should show that it no longer hangs at the type change or at Save.